The map dialog lists the game's lines, but selecting a row does nothing. The list also stays stale, because nothing asks the server for current lines when the map opens. Players should be able to pick a line from the map and switch to it, and should see an up-to-date list each time the map is shown.

Right now the line list is initialised with OnCreateLineCell and a null select callback, so rows render but a tap is ignored. The list only reflects whatever mLines already held. Nothing in this dialog fetches the list when it opens. I'll override OnShow to call base and then send UEC2SDlv.GetLineList with the host's CID. The server's LineList reply is then expected to refresh the open map. That reply path is probably handled elsewhere, and I still need to check that it repopulates mLines and calls the init again.

For selection, I'll pass a select callback that takes the host's line change for the chosen row's line_id. UEHostPlayer.ChangeLine used to throw. It now records the pending change in the server list manager and sends ReLogin, and OnPlayerChangeLine_Re clears that state. I'll guard against a missing host and against an index outside mLines, because the list can be re-initialised while a tap is in flight. Tests should check that opening the map requests lines and that a valid tap calls ChangeLine with that row's line_id. They should also check that an out-of-range index does nothing.